When objects are written to a node, double and decimal fields keep their raw value instead of the converted (probably rounded) one, so settings such as a decimals count appear to be ignored. Enum fields are also written in a form that may not read back correctly. Saved data should reflect the configured precision and round-trip cleanly.

In the attribute-writing path, the double and decimal branches each compute a local val and compare it against the Null sentinel. When it is not Null, they then assign the original value object to nodeParent[name] rather than val. Whatever work goes into val is thrown away. That work is probably rounding to the attribute's decimals count, since a field like [Serialize("d", decimals: 2)] exists to exercise it. The fix is to store val in both branches, and to keep the Null check as it is.

For enums, the code calls ReflectUti.EnumToName(value, false, false). I want the second flag set to true so the written name matches what the reader expects. I still need to look at what that parameter controls and check that the read side parses the result. A Flat round-trip test should pin down three things: a double with extra digits comes back at 2 decimals, a decimal is preserved, and an enum such as Shade.Dark comes back as the same value.